When I save the cache viewer's displayed lines to XML, the Changes attribute of a line that actually changed at the halt does not read cleanly: the text can mention "None". The saved file should name only the real changes, such as LineAdrs, so it can be trusted.

The Changes attribute is probably produced by formatting the line's EnumCacheLineDescriptorChanges value to text. That enum carries several alias spellings, including CacheLineDescriptorChanged_None, which shares the zero value with None. My likely explanation is that formatting a flags value when more than one name shares the same number lets the zero alias show up in the output next to the real flag names. Rewriting the output after formatting would hide the symptom while the ambiguous alias stays in the enum. A cleaner fix is to drop the zero-valued alias and keep None as the only name for "no change". The other aliases, which have non-zero values, can stay.

Dropping the alias means the changed-only filter in the viewer has to compare against None instead of CacheLineDescriptorChanged_None. Its behaviour does not change: unchanged lines are still skipped, and so are invalid lines whose only change is LineAdrs. I still need to search for any other uses of the removed name. For the test, I extend the XML save test. It touches 0x80006A00 so that the line changes at the halt, halts, and pumps. It then checks that the line's Changes attribute contains "LineAdrs" and does not contain "None". It still checks the dirty line at 0x00002000 and that the line count matches DisplayList.